The MRP-source test leaves its fixture data in the shared database after it finishes. That data includes the sales order lines numbered MRS… and a control record that marks MRQ-M as an MPS item. MRQ-M has no matching item record, so while that control row remains, MPS calculation in MpsManage stops, and later tests that run MPS can fail because of this one. The test should remove what it created whether its assertions pass or fail, so that it cannot affect other tests.

The test sets up rows for its case. It inserts three lines into 销售订单_订单子表: two under MRS0001 with items MRQ-1 and MRQ-M in state "OP", and one under MRS0002 in state "CL". The control row for MRQ-M in 物料档案_控制档案 is probably created earlier in the same test. The test then logs in and opens the MRP来源 entry. It queries the range MRS0001 to MRS0009 and checks two things: only MRS0001 appears in the list, and selecting that order shows MRQ-1 but not MRQ-M in the lines frame. Nothing ever deletes these rows, so they stay in the database the fixture shares.

That leftover state causes the real harm. MRQ-M is flagged as an MPS item in the control table but has no item record. MPS calculation in MpsManage stops when it meets an MPS item like that, so any later test that runs MPS calculation can fail depending on test order. The leftover MRS sales order lines are less serious, but they could still show up in other queries over sales order lines.

I will put the whole browser part of the test, from fx.Login through the final assertions, inside a try block, and do the cleanup in a finally. A finally matters here: if an assertion fails or a page step throws, the rows would otherwise be left behind, and that failure path is exactly when a polluted database would confuse the next test. The cleanup deletes the 物料档案_控制档案 row where 物料编号 is 'MRQ-M', and every 销售订单_订单子表 row whose 销售订单号 matches LIKE 'MRS%'. The LIKE pattern covers both MRS0001 and MRS0002 in one statement. I leave the insert statements outside the try. If an insert fails partway, a row may be left over, but that is the rarer case. Since the link between this row and the MPS stop is not obvious, I will add a comment saying why the control row must not outlive the test.

No other code has to change. The assertions stay as they are. Afterwards I should run this test next to the MPS tests, in either order, to confirm it no longer affects them. I also need to check that no other test depends on rows matching 'MRS%' or on the MRQ-M control row still existing.